The commentary code in `Commentary` is harder to read than it needs to be. A counter in `Update` is misspelled "ambinguous" and then copied through several branches. The file coordinate in the move-announcing method is named just `to`, next to `yTo`. A clip-slicing loop copies `start` into a temporary that is used only once. One `Debug.Log` call starts with an empty string concatenation that does nothing. I want these names and expressions tidied so the code reads clearly. Behaviour, including clip slicing, phrase choice, pitch and log output, must stay exactly the same.

This is a readability pass with no behaviour change. The method that slices the source clip declares `startTime` at the top, sets it to `start` inside the loop, and uses it once to compute `startSample`. It never carries a value between iterations or anywhere else. Multiplying `start` by `sourceClip.frequency` directly gives the same integer sample offset. I can drop the local and its declaration. Before deleting the declaration, I need to confirm nothing else in that method reads `startTime`. If something does, the compiler will flag it straight away, since it is a method local.

In `Update`, the counter of non-piece entries in `clipBuffer` is spelled `ambinguousStartClipsInBuffer`. It is declared once, incremented in the loop's else branch, and compared against 2 and greater than 2 to pick the "F" and "FF" suffixes. It also gates the `targetPitch` computation and appears inside that formula. I am renaming every occurrence to `ambiguousStartClipsInBuffer`, matching the word already used in the nearby comments. It is a local variable, so no other code can depend on the name. The rename only has to be complete within `Update`.

In the method that announces a move, `@params[1]` is read into `to` and `@params[2]` into `yTo`. Then `switch (to)` picks the file letter for the "To" phrase. Next to `yTo`, the bare name hides that it is the x coordinate. It also reads like a preposition in the nearby comment, which currently says "when to is 4". I am renaming it `xTo` so the pair reads as coordinates. I am also updating that comment, because a comment that names a vanished variable is worse than none. The switch cases, the fall-through for values outside 0 to 7, and the `(yTo + 1)` rank suffix all stay as they are.

The `Debug.Log` call in the clip-index lookup starts with `""+" "`. Concatenating an empty string adds nothing, so the argument reduces to a single leading space followed by `clipIndex`, a space, and `inputString`. I am writing it as `" " + clipIndex + " " + inputString`. The emitted text is byte-for-byte the same, so any log filtering or scraping that depends on it is unaffected. I considered removing the leading space or the log call altogether. I am not doing either, because either one would change observable output, and that falls outside the scope of a cleanup.

I am deliberately not touching any logic. That covers the condition that checks `lastClipPlayed` against the six piece names, the thresholds that choose suffixes, and the pitch expression apart from the variable name. It is tempting to restructure nearby code while I'm here. Keeping the change purely mechanical means each edit can be checked by inspection: identical expressions, renamed identifiers, removed dead code.

No other file changes, and none should need to. Every renamed identifier is local, and no public member or method signature changes. For verification, the project must compile cleanly, with no leftover references to the old names. A test, or a quick manual check, should confirm four things. The same `start` and frequency give the same `startSample`. A move to file 4, rank index 3, still queues "ToE4". Buffers with two and with more than two ambiguous entries still produce the "F" and "FF" variants and the same `targetPitch`. The clip-lookup log line still begins with a single space.